When the Webweaver server answers a request with RETRY (or, where it is honoured, RESUME), the messenger resends the same request straight away by calling itself again, with no limit. This affects fetching the member list, adding a member, sending a message, the add-member dialog and the background communication thread. If the server keeps answering RETRY, the client keeps recursing. It can hang or crash instead of reporting a problem. A RETRY or RESUME answer should be retried exactly once. If the repeated request asks again, it should be handled like any other unsuccessful answer rather than looping.

Right now `GetMemberList` treats a RETRY or RESUME result by returning `GetMemberList( currentLogin, onlyOnline )`. `SendMessage` does the same for both results, and `AddNewMember` does it for RETRY only, since its RESUME falls through and it returns false. None of these calls carries any state into the next attempt. A server that answers RETRY every time drives the method deeper and deeper into its own stack. Nothing stops it until the stack runs out. The cursor reset and other work before the check run again on every pass.

I want one repeat, not several. The simplest thing that matches every call site is a `retrying` flag on the form. Each retry branch gets a `!retrying` guard, so a second RETRY inside the repeated call skips the retry branch. It then drops into the following `else if` chain and whatever comes after it. I still need to look at what each method returns in that case, so I know it gives a sensible failure value.

I could add a retry-count parameter to each method instead. That changes the signatures of `GetMemberList`, `AddNewMember` and `SendMessage` and every caller of them. A field keeps those signatures as they are. To avoid writing the set-and-clear around three call sites, I'll wrap the repeat in a small generic helper, `Again<T>`. It takes the repeated request as a lambda, sets the flag, runs it and clears the flag in a `finally`. If the repeated request throws, the flag still goes back to false, so the next user action can retry again.

Because the flag covers the whole repeated call, any other guarded method that the retried one calls during that time also won't retry. I think that is acceptable, since we are already on the second attempt. The flag is a plain instance field, so this relies on these calls all happening on the form's own thread. That probably holds, given the message boxes they raise, but it is worth confirming.

The same pattern is needed elsewhere. The add-member dialog re-runs `OKButtonClick`, so validation and the duplicate check happen again, and it gets its own flag around that call. The communication thread's `WebServiceCommunicationThread` gets a static flag, since its state there is already static. It also needs an explicit `return` after the retry, because the inner call already advances the marker, and falling through would probably advance it a second time. Those two sites each contain a single call, so I'll set and clear the flag inline rather than adding the helper.

A test should stub the server so that it answers RETRY twice. It should then check that each method sends the request exactly twice and returns instead of recursing. For `GetMemberList` and `SendMessage`, the same check should be done with RESUME. A RETRY followed by a success should still succeed. After a guarded attempt, a fresh call must be able to retry once again, which shows the flag was cleared, including when the repeated request throws. For `AddNewMember`, RESUME must still give false without any repeat.